In the ActiveX wrapper, the Add and GetTitle methods store the control's result in a temporary local and then return that local on the next line. This is needless noise in thin pass-through wrappers. They should return the call result directly, and behaviour must not change.

Both wrappers first check the control state and throw AxHost.InvalidActiveXStateException if it is not valid. Then they call into ocx. Add assigns ocx.Add(name) to an object local named retVal, and GetTitle assigns ocx.GetTitle(document) to a string local. Each local is returned immediately and used nowhere else, so it adds no information. The types already match the call results, so dropping the local involves no conversion and no change in what callers get. That includes a null string, or whatever untyped object the control hands back.

I'll keep the guard clauses and the existing comments as they are. The comments still describe the pass-through accurately. The edit is purely stylistic, so no other member needs touching unless similar patterns elsewhere should be aligned later. Any test would only confirm that each wrapper returns exactly what the underlying control returns and still throws when the control is not created.